The closer/starter intro has no season data to show. The standings, the player's season stats, Cy Young points, the records list and achievements all lack backing state in the saved game data. The game data needs to hold a season length, the sixteen teams' records, per-mode stats, records rows and achievements, so the intro can display real numbers.

Today CgameData tracks seasonCnt, seasonRank and a two-slot gameResult for wins and losses. Nothing holds other teams' records, the player's own pitching line, or what has been earned. Because of that, getCYP in the main controller just returns 0, and the intro cannot build standings or a stats panel. I want to add a season length (seasonGame, 14), a teams array of sixteen myObj entries with ids 0–15, and myStats as two six-slot arrays, closer at [0] and starter at [1]. The six slots are wins, saves, runs, outs, strikeouts and games. I also want recArr for records rows and achieve with ten slots.

A static helper fills teams, so every entry starts non-null with its id set. The controller needs that, because it splits teams into leagues by id / 8 and sorts them by win minus lost. Save and load code will probably need to carry these new fields too, and that still needs a look.

A test should set myStats[0] to known values and check the CYP shown. For example, {2,4,3,27,12,6} should give 25.